The log-string builder for object query parameters no longer resolves its multi-dictionary call for UserFilters now that the logging helper is more general. UserFilters should still be written to the log, keyed by user filter key with each string value, so query diagnostics stay complete.

Right now the ToLogString chain calls MultiDictionary(nameof(UserFilters), UserFilters) and leaves the compiler to infer every generic argument. The helper is probably becoming generic over the collection type as well as the key and element types. C# does not infer a type parameter that appears only in a constraint, such as an element type tied to IEnumerable of that element. So it can no longer work out the string element type from UserFilters' ItemHashSet<string> values. The smallest fix is to spell out the arguments: UserFilterKey, ItemHashSet<string>, string. I prefer this to adding a dedicated overload or casting UserFilters to a plainer interface. Those would either duplicate helper code or hide the real value type.

Any other callers of MultiDictionary across the project probably hit the same inference failure and still need a look. A test should build parameters with several user filter keys, including one holding an empty set and one holding multiple strings. It should then check that the UserFilters section of the log output lists each key with its values. The surrounding entries, Parameters and ProcessFilters, should keep the same format they have today.